Calculations between numbers with units go wrong in two ways. First, if a rate is built from a product, such as seeds per (metre × metre), dividing a seed count by that rate does not come back to square metres. Second, once an untargeted calculation has run on a pair of units, a later targeted calculation on the same pair (km × m into hectares, lb per acre into kg/ha) should still return exactly the requested target unit. Both cases need to work and be covered by tests.

The unit tests already cover simple multiply and divide, but not these chains. In the first case, `new BaseNumber(1, Uom("m")) * new BaseNumber(1, Uom("m"))` yields a derived area unit, and dividing 1000 seeds by it yields a rate unit. When 1000 seeds are divided by 500 of that rate unit, the seeds should cancel, leaving a unit whose `DomainID` is "m2" and a value of 2. My guess is that the unit resolution does not reduce a denominator that is itself a derived product to its canonical form, so the result keeps a nested composite id and never matches "m2". I need to trace how derived ids are composed and simplified to be sure.

The second case is named for the expected behaviour. Running `km * m` untargeted first, then `BaseNumber.Multiply(km, m, Uom("ha"))`, should give a result whose unit is the same object as `Uom("ha")`, with value 0.6. The same holds for `lb / ac`: untargeted it reports "lb1ac-1", and `BaseNumber.Divide(lb, ac, Uom("kg1ha-1"))` must return the `kg1ha-1` instance with value 56.0426 to four places. If the fix lives in resolution state that an untargeted call can leave behind, it probably has to take the target into account or not reuse state between calls. The tests use `Assert.Same` on purpose, because they need the exact target instance and not just an equal id, and they call the untargeted operation first so that any leftover state is exercised.